The "Test and Save" button on the SQL connection dialog in Zalvovia.EventBoard.Forms is called txtSave, and its click handler is txtSave_Click. The prefix makes it read as a text box, which misleads anyone working on the form or its tests. The code-behind has the same problem in other places: the password copy is named _p, the config object read from ConnectionFileManager is called connectionString, and a second manager is called manager1. I want these names to say what the things are. Behaviour and the on-screen layout must stay exactly the same.

In the designer, the button is declared as txtSave. It is placed at point 118,172 with size 136×23, tab index 5 and the text "Test and Save ". It is added to groupBox1, and its Click event is wired to txtSave_Click. Every other control on the form except groupBox1 follows the prefix convention: txt for text boxes, lbl for labels, cb for the combo box, and btnBrowseAccessPath for the other button. So the txt prefix here is simply wrong. It matters beyond looks because the tests find handlers and fields by name through reflection.

I'll rename the field to btnSave and set its Name property to match. The event wiring will point at btnSave_Click. I'm editing the designer file directly rather than re-running the visual designer, so that the location, size, tab index and text stay exactly as they are, trailing space included. The designer code has four places that must agree: the instantiation, the property block, the groupBox1.Controls.Add call and the private field declaration. If any one of them keeps the old name, the form won't compile.

In the code-behind, the handler method has to become btnSave_Click, or the designer reference breaks. While I'm there I'll rename the locals. The ConnectionCofig returned from manager.Read() and the one built in the save handler both become config. manager1 becomes dataManager, and _p becomes _password, which also lets me drop its trailing comment. These are pure renames with no change in logic. The ConnectionCofig type name looks misspelled, but other code probably uses it, so I'll leave it alone.

The tests call Handle(dialog, "txtSave_Click") by string, so the compiler won't catch a stale name. Every one of those calls has to switch to "btnSave_Click". The existing assertions on lblMessage should keep passing unchanged: "Connection passed... ", "Select a database", the "Login failed" case, and the file-exists checks. That shows the handler still works under its new name. I should also search the project for any other string references to txtSave.